Passing both a projection and an extraWhere to FindByPK or FindByPK1 means the filter can only name members that appear in the projection. A filter on any other column of the entity fails. Callers need to filter on any entity member, whatever projection they ask for. This should hold across all the generated ADB data classes.

Right now FindByPK and FindByPK1 take the findByPK query for Id_PRCausale and apply the Dynamic LINQ Select("new(" + projection + ")") first, then Where(extraWhere). The filter is parsed against the anonymous projected type, so it only resolves members listed in the projection. The comment in FindByPK even documents this as a restriction. The fix is to swap the order: filter the entity, then project. Any entity member becomes legal in extraWhere, and the projection still shapes the output. FindByPK still returns the first row or null. FindByPK1 still hands back an open reader from GetCommand.

When projection is null, or extraWhere is null, the result is the same as before. A filter that names only projected members probably still works, since those members exist on the entity too. I'll rewrite the comment to say the filter runs before the projection. The same ordering fix goes into every sibling class that has this pattern. A test should call FindByPK with a projection that leaves out a column, filter on that column, and check both a matching and a non-matching row. It should do the same for FindByPK1.